Pressing Reset while frames are still arriving can break the receive view. Reset empties the receive rows and their counts and periods, but a frame with a new Id or Flags that arrives at that moment can leave them out of step. The window may show a row with no counter behind it, or a counter may end up belonging to the wrong row, and from then on the view stays misaligned. Reset should work at any moment: afterwards, every receive row has exactly one message entry, one count and one period, at the same position.

Today the reader thread looks through ReadMsgsList for a frame with the same Id and Flags. When it finds none, it adds the frame to ReadMsgsList first and then builds the list view item. Only after that does it append 1 to ReadCount and 0 to ReadPeriod, and finally it calls Invoke to add the row to listView1. Reset runs on the UI thread. It clears all three lists with RemoveRange, then clears listView1. Nothing coordinates the two threads.

I see two gaps. First, Reset can run between the reader's ReadMsgsList.Add and its ReadCount and ReadPeriod adds. That leaves the count and period lists one entry longer than the message list, for good. Reset can also run while the reader is walking ReadMsgsList in its search loop, so the loop sees the list change under it. Second, Invoke hands the row to the UI thread, which adds it only when it gets to that delegate. If Reset is handled before that delegate, the lists and the view are emptied first and then the stale row is added, so listView1 ends up with a row that has no entry behind it.

For the first gap, I will take a lock on ReadMsgsList around the search loop, around one block that appends to all three lists together, and around the three clears in Reset. I can't simply keep the lock held through the Invoke. Invoke blocks the reader until the UI thread runs the delegate, and if Reset were waiting on that same lock, the UI thread would never get there and the two threads would deadlock. So the lock covers only the list changes. For the second gap, the delegate adds the row only when listView1.Items.Count is below ReadMsgsList.Count. That check is enough because only the reader adds entries, and it is blocked in Invoke, so nothing else can add an entry while the row waits. If Reset came first, the count is no longer above the row count and the row is dropped. If Reset came before the reader took the lock for its adds, the frame simply counts as new after the reset and its row is kept. Moving ReadMsgsList.Add down next to the counter adds also means an index in the message list always has its count and period. The only thing that can lag is the row, and I'll update the comment to say that.

timer1_Tick still reads the lists without the lock and relies on its outer catch when a row is missing. I'm leaving that path alone, but the field comment should say who takes the lock. The match branch inside the search loop probably updates ReadCount and ReadPeriod, so it needs to stay inside the lock too.

The test should drive many new Ids through the reader with a Reset right after each one, pumping messages so that the queued row delegates run. After a short wait, it should use reflection to check that ReadMsgsList, ReadCount and ReadPeriod each have as many entries as listView1 has rows.